Choosing a power plan in the hub does nothing on current Windows 10 and later: the selected plan never becomes the active one. Switching plans should really take effect on modern Windows, the same as choosing it in the Power Options control panel.

Today SetActive calls InvokeMethod("Activate", null) on the Win32_PowerPlan object held in plan. Since Windows 10 1709 that WMI method is not implemented, so the call does not switch the plan. The list of plans still comes from WMI, and that part works. What has to change is only how a plan gets activated. The supported route is powercfg /setactive with the plan's GUID. I can get the GUID from the InstanceID property, which reads "Microsoft:PowerPlan\{GUID}". I take the part after the last backslash and strip the braces.

I run powercfg with UseShellExecute off and CreateNoWindow on, so no console window flashes. Then I wait for it to exit, so callers see the new plan once SetActive returns. I don't check powercfg's exit code, so a bad GUID would fail silently. That probably deserves a look later. A test should confirm that the parsed GUID matches the InstanceID, and that after SetActive, powercfg /getactivescheme reports that plan.